Asking for a page beyond the last page of filtered results fails. This happens when the filtered row count is at least one page's worth but the requested page starts at or past the end. It should return an empty result with the same columns, so callers paging past the end don't crash.

Right now, once filterCount is at least pageSize, results come from dt.AsEnumerable().Skip(page * pageSize).Take(pageSize).CopyToDataTable(). CopyToDataTable throws on an empty sequence, and the comment already says so. So any page whose start offset, page * pageSize, is at or beyond filterCount blows up instead of returning nothing. When filterCount is below pageSize the code returns dt.Copy() and never pages, so that path is not affected.

I'll check page * pageSize < filterCount before paging. When the page would be empty I return dt.Clone(), which keeps the schema but has no rows, so callers still see the columns they expect. I prefer this to catching the exception because the condition is cheap and known in advance. I'll also rewrite the comment to describe the new behaviour. Tests should cover three cases: a page exactly at filterCount, a page well past it, and the last partial page, which should still return its remaining rows.